The Properties (canvas settings) dialog lists the model size in a different order from File > New. The Length box shows the width, but the Width box shows the Z extent where New has the Y extent, and the Height box shows Y where New has Z. This is confusing, and a size typed the way New takes it builds a model with two axes swapped. The three boxes should mean what New means: width (X), depth (Y) and height (Z). This holds both for the current model and when defaults are loaded.

The constructor fills tbModelLength from GetWidth, tbModelWidth from GetDepth and tbModelHeight from GetHeight. applyClick reads the boxes back in that order into VoxelGrid.SetSize(width, depth, height), which passes them to Rebuild(width, height, depth). Judging by the existing test, Rebuild takes X, Y, Z, where GetHeight is Y and GetDepth is Z. So the values round-trip consistently, but the middle box carries Z and the last carries Y. That is the reverse of how File > New names them.

I'll keep the box controls and applyClick as they are and change what each box holds. The Width box gets GetHeight (Y) and the Height box gets GetDepth (Z). SetSize then has to pass its depth argument as Y, so it calls Rebuild(width, depth, height), and its doc comment needs rewording. setDefaultStructure swaps too: the Width box takes DefaultDepth and the Height box takes DefaultHeight. The old comment said New takes Z from DefaultHeight, so Z still comes from DefaultHeight. The defaulted model should therefore be the same as before, with only the box positions moved. I'll replace the outdated comments.

Tests should check that a document with width 3, height 4 and depth 5 shows "3", "4" and "5" in Length, Width and Height. They should also check that pressing OK leaves the size and origin untouched. For VoxelGrid, SetSize(5, 3, 2) should give a model size of (5, 3, 2) and keep voxels inside the bounds. Calling SetSize with the grid's own width, height and depth should leave the sample unchanged. Any other callers of SetSize probably need a look so they pass Y before Z.